When a bucket and a TNT block are combined, every block of the bucket's colour turns into TNT, and those TNT charges should go off one at a time. After each explosion the board should fall before the next charge fires, not in one burst. This should hold whichever of the two pieces the player taps, and it should still cost exactly one move.

The new test builds a board with a bucket next to a TNT at the bottom, plus a row of alternating colours. It hooks ExplodeTntEvents and MoveBlocksDownEvents and records a T for each explosion and an F for each fall. It expects three explosions, one move used, and no "TT" anywhere in the sequence. It runs twice, tapping column 0 and then column 1, so both pieces are covered as the starting point. The combo logic probably fires the coloured TNT back to back right now without a fall in between. The cause is that ComboHandler has no way to trigger a fall.

My fix is to give ComboHandler a CurrentFallDownHandler that is set, when the handler is registered, to the level's FallDownAndLeftHandler. I prefer that to letting the combo pick up its own fall logic, because it shares the one handler the level already uses and keeps teleport and win handling consistent. Separately, PlayPuzzleBoxAnimation now creates the puzzle box through Extra instead of quietly doing nothing when it is null. The combo path probably reaches it, so it must not fail there.